The Exchange plugin's IsMatchingWriter claims writers it should not, because it returns true even when the base writer check fails. A SQL Server writer, for example, gets treated as an Exchange writer. The plugin should reject any writer the base check rejects. It should still reject the 'Exchange Replication Service' writer on versions before Exchange 2013.

Today IsMatchingWriter returns false only when four things all hold: base.IsMatchingWriter accepts the writer, IsExchange2013 is false, the writer ID equals the 76fe1ac4… GUID, and InstanceName matches "Exchange Replication Service" ignoring case. In every other case it returns true. So a writer the base rejects falls through to true. The doc comment even says so. The base check was folded into the exclusion conjunction when it should gate the whole result.

The fix is to return false when the base check fails, or when the replication-service exclusion holds. The exclusion keeps its existing conditions. I also rewrite the summary comment to describe the new behaviour. A test should assert two things: a "Microsoft Exchange Writer" with instance "Exchange Information Store" is accepted, and a "SqlServerWriter" is rejected. Those writers set only Name and InstanceName, so the test probably relies on the base check matching by name. That still needs confirming against the base implementation.